The spiral geometry code converts `m_Length` to `Common.Distance` again and again, in places where the value probably already has that type. The repeated conversions make the arithmetic harder to read and hide where a type change really happens. I want these expressions cleaned up so that only the conversions that matter remain. The computed results and the range behaviour must not change.

`m_Length` is converted to `Common.Distance` in three places before `m_OriginOffset` is added to it:
- the R*L far-end value `l`, which feeds the series denominators;
- the check for a change of direction over 90 degrees, which compares against `Math.PI / 2.0d`;
- the range guard, where `length` is rejected if it is below 0 or greater than `m_Length + m_OriginOffset`.

`m_Length` is probably already declared as `Common.Distance`, so that conversion does nothing. I'll drop it and keep the conversions on `m_Radius`, `m_OriginOffset` and the `2f * Math.Abs(m_Radius)` term. Those probably do change type, and removing them could change which operator overload is chosen. I should confirm the field's declared type first. If it turned out to be a float or double, removing the conversion would silently change how the addition resolves.

The guard uses a strict `>`, so a `length` exactly equal to the far end stays in range. Out-of-range input still gives a zero offset. Neither behaviour changes.

A companion drawing routine has the same kind of redundant `(int)` conversions on `SetPixel` arguments, which probably are integers already. Its bounds check against `m_DrawingWidth - 1` and `m_DrawingHeight - 1` stays as it is. That also needs a check of the declared types.

Tests should pin `l` for a few radius/length/offset combinations. They should also cover the over-90-degree branch on both sides of the limit, and positions at 0, at exactly the far end, and just beyond it. The results must match what the code gives now.